Three display controls misbehave. A gauge configured with an alarm condition but no second (alarm) background breaks when the condition is met. The picture it shows should simply stay as it was, and instead it can be left holding a released image. A joystick whose X or Y range does not start at zero reports values that ignore the range's minimum, so outputs are offset low. The tests should also cover a reversed-scale bar graph fed a value below both ends of its range. Operators rely on these readings being right and on the panel not falling over.

In the gauge, setting the value first disposes OffScreenBackground and only then decides which background to clone. The composed frame is handed to the picture box by assigning OffScreenBackground to OnScreenBackground.Image, so the bitmap being disposed is the one on screen. When the alarm condition holds and no Background2 was configured, nothing new is drawn. The picture box keeps a disposed bitmap, and anything that copies it, such as the test's new Bitmap on the PictureBox image, probably throws. The background and needle setters have a related slip: they call Dispose on the PictureBox itself rather than on its Image.

I am choosing to keep the shown frame alive until a replacement exists. Setting the value will only clear OffScreenBackground, not dispose it. The old image gets released at the moment the new frame is assigned, and only if there was one. Disposing earlier and redrawing a blank frame would also avoid the crash, but it would hide the needle, which is worse for an operator. While I am there, I will dispose the Graphics used to draw the needle and have the setters dispose the image, not the control.

In the joystick, the pressed position is turned into a fraction of Width or Height and scaled by the span between BitMax and BitMin, but BitMin is never added. With any nonzero minimum, every output lands low by exactly that minimum. The fix adds X_BitMin and Y_BitMin before the rounding term. The comment that currently describes leaving BitMin out also has to change. The else branch for an empty or inverted span stays as it is.

On the test side, I want the gauge setup in one helper that takes a flag for whether Background2 is supplied and returns the captured frame. The existing needle and alarm-colour theory then keeps its asserts. A new fact drives the value to 100, above LarmValue 80, with no alarm image. The needle was last drawn at value 0, and with MinVinkel 180 that points left from Origo 50,50, so it asserts a dark pixel at 15,50. That shows the earlier frame is still on show rather than a disposed or blank one.

For the joystick, after the drag assertions I will call setNewXYValues(25, 50) and expect 125 and 50 on the outputs. That pins down that the X minimum is now included. The bar graph theory gets one more reversed-scale row, DIR_LEFT with min 200 and max 20 and an input of 10, lying outside the range on the max side. I still need to check that the bar graph code already clamps this to the expected length and edge.